The return-logging code across the mod names its temporary return variables in several unclear ways: `__r`, `_r`, `_r2` and `return_value`. These names tell a reader nothing and differ from file to file. That makes the logging wrappers harder to read and review than they need to be. I want one consistent, descriptive naming style for these locals, with no change to behaviour or to the logged text. It is a readability cleanup.

In PoiMusic, `NearestOther`, `ForgetTrack` and `Reset` all hold their return value in a local called `__r`. Each method then logs it through `Verbose`, behind `RuleLog.IsOn()`, and returns it. Elsewhere in the codebase the same pattern uses `_r`, `_r2` or `return_value`. The logic is fine. The problem is only that the names are unclear and not uniform, so each log-and-return block reads a little differently depending on where it sits.

My plan is to rename these locals to `result` in the plain case. Where there is more than one return path, or a more telling word fits, I use a meaningful name instead: `allowed` in MusicOverlapRules, `rejected` in ExampleRules' NaN branch, and `found` in CustomSounds.EntryOf, where the bool is a lookup outcome and not the value returned. I keep the logging inline and do not pull it out into a shared helper. Most blocks have their own message suffix, such as the line tags and `ModLog.Every` keys, and a helper would change call shapes beyond a rename. Interpolated strings only use the variable's value, and I leave the text around it as it is, so log output stays byte-for-byte identical.

The edge case to watch is a scope that already declares a local named `result`, which would clash. That needs a look in the files I am not editing right now. Nothing observable changes, so there is no new behaviour for a test to pin. The existing tests for these return values and for the logged messages should still pass unchanged, and a build confirms that the renames are complete.